In the lure depth-clamping code and in the cast snap-through coroutine of rig_fishing, the local variables have placeholder names (tempVector, temp). They give no hint of what they hold, so a reader has to trace each one back to see that one is the lure's world position and the other is the joystick knob's mirrored anchored position. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the fluid-density branches, the code copies rb_lure_active.transform.position into a local and raises its y to a floor. That floor is 0 when fluidDensity is 10000 and 10 when it is 4000. It then writes the local back to the transform. The local is called tempVector in both branches, which hides that it is the lure position. In the cast coroutine, temp holds the negated anchoredPosition of joystick.TargetTransform. The knob is pinned there for 0.125 s. After that, ui_hud.instance.fishing_controls.joystick_cast's TargetTransform is pinned there for 0.24 s. The nearby comment calls this the mirrored position, but the variable name does not say so.

I'll rename tempVector to lure_position in both density branches and temp to mirrored_position in the coroutine. The snake_case style matches names already here, such as rb_lure_active and joystick_direction. Both density branches declare their local inside a separate block, so using the same new name in each causes no clash. I'll leave the rest of the logic alone: the comparisons (< 0f, < 10f), the assignments, the timers and the yields. Other branches, like the 3000 case, may have similar temporaries. I'll only touch the ones I'm renaming here and look at the others separately.

Since this is a pure rename inside method bodies, no callers or other files are affected. A check only needs to confirm the existing behaviour still holds. The lure must still be clamped to y ≥ 0 or y ≥ 10 for the matching densities. The cast knob must still be held at the mirrored anchored position for both intervals.